In the label-printing page's landscape view, the Template and Printer pickers stop showing and updating the selected label template and printer after the bindings are reset. On Android, the layout's restored height also comes out one smaller than it starts at. Both should match the initial state.

ResetBindings rebinds Template and Printer to SelectedLabelTemplate and SelectedPrinterSetup, but it never touches each picker's own BindingContext. The comment I'm adding says the pickers hold null contexts of their own. A locally set null stops them from inheriting the page's context, so the new bindings resolve against nothing and selection silently fails. Clearing BindingContextProperty with ClearValue, and not setting it to the view model, lets the pickers inherit whatever the page currently has. The same fix belongs in the parent page that calls landscapeView.ResetBindings, and in the lite view for templateName, printerName and Description. Other places that null these contexts probably need a look too.

Separately, on Android the restore handler sets mainStkLayout.HeightRequest to min-4, while its own comment says the constructor uses min-3. I'm making it min-3 so the height round-trips. Tests should check that after a reset, the pickers reflect the view-model selections and write changes back. They should also check that the restored height equals min-3 on Android.